When a reel shows a winning vertical run of three symbol 2s, the big-wild processing also treats part of that same run as a separate two-stack. A two-stack that starts on the second cell of the three-stack has a different top index, so it gets recorded and swapped a second time. The result is a duplicate or overlapping big-wild group on the same reel. Any two-stack that overlaps a three-stack on that reel should be ignored, so each stacked run is handled exactly once.

For each reel i, the code first looks at every start row j where j+2 fits. When any of the three cells lies on a win line and the run qualifies, it records and swaps the icon index of the top cell j only. The two-stack pass then runs over every j where j+1 fits. It qualifies a pair of 2s touching a win line and relies on a Contains check against recorded top indices to skip duplicates. That check only catches a two-stack that begins at the same top cell. A pair starting at j+1 of a three-stack has a new top index, so it is added and swapped again. The existing comment admits this.

The Contains check cannot be made to catch this case, because only top cells are recorded, and changing what gets recorded would affect the swap logic. Instead I will keep a per-reel set of row numbers that belong to a qualifying three-stack. I declare it inside the reel loop, before the three-stack loop, so it resets for each reel. I add j, j+1 and j+2 at the point where the run is recorded. The two-stack condition then also requires that neither j nor j+1 is in that set. The comment above the two-stack loop needs updating to match.

Edge cases: with four stacked 2s, rows 0–3 all fall inside three-stacks, so no two-stack fires. A pair that sits fully outside any three-stack still qualifies. A test should pin down that a winning three-stack at rows 0–2 produces one group and one swap, and that a separate pair elsewhere on the reel still produces its own.